The menu creatures misbehave in two ways. A menu scene with no "Object"-tagged items throws as soon as a creature looks for the nearest item or picks a random item. Also, when a creature picks "any" target at random, it always goes for an item and never for another creature. Menus without items should run without exceptions, and random targets should sometimes be creatures.

`GetClosestObject` seeds its search with `objects[0]` from `FindGameObjectsWithTag("Object")`, so an empty result throws an index exception. The same happens in `FindRandomItemTarget`: `Random.Range(0, 0)` returns 0 and the array access throws. I will make both return null when the tag search finds nothing. Null is already the natural "no target" value for a GameObject. It is also less intrusive than special-casing each caller or requiring every scene to include items. `FindRandomAnyTarget` has a separate bug. It calls the integer overload `Random.Range(0, 1)`, which excludes its maximum, so `choice` is always 0 and the creature branch is dead. Changing the upper bound to 2 gives an even split between item and creature.

Returning null shifts the burden to the callers. The spot that reads the closest object passes it straight to `DistToObject` and may assign it to `target`. I still need to check that `DistToObject` and the target-following code cope with null, or guard there. The old comments about the throw go away.

A test should build the menu scene with no items and run frames with no exception. With the stock menu scene, run across several seeds, it should confirm that creatures sometimes enter `InteractCreature` as well as item actions.